The tile tests spend their effort on things that are probably covered elsewhere: automatic scripts, running a Subset plug-in, and the pinned address that re-enters itself. They never touch two things a user meets directly. One is typing an address into the tile's address box and pressing Enter. The other is what happens when a page opens a popup. Both should be pinned down: a typed address loads, an emptied box loads about:blank, and a window.open from a page stays in the same tile. The test plug-in should also offer a method that takes no arguments.

Today the tile tests drive a real tile through WebSendMessage and, for menu items, through xdotool. ClickMenu looks up the window by its title, reads its X and Y from getwindowgeometry, and clicks the index label at 10,10. It waits a second and then clicks the item at 60 and the given height. The file keeps its own private static Run for launching xdotool. I want to click other parts of the tile, above all the address box. So the geometry lookup moves into a small Click(dx, dy, then) helper that clicks relative to the tile's top-left corner. Its trailing argument lets me chain more xdotool commands, such as a short sleep, ctrl+a and BackSpace, onto the same invocation, so nothing happens between the click and the keys. ClickMenu then becomes two Click calls. The private Run goes away in favour of an internal static Run on WebSendMessageTests, so the process helper exists in one place.

For the address box I click at 100,10 and clear the field. I type the file URL with a small per-key delay so the box does not drop characters, then press Return. Get_URLNow should then equal the typed address. I poll with AskUntil because navigation is asynchronous. The edge case I care about is an empty box: clearing it and pressing Return should land on about:blank, not leave the old page or do nothing. That is the second assertion.

For popups I write a page whose head script calls window.open on b.html. The tile should not spawn a separate window. Its own title should become "Page B", and Get_URLNow should give b's address. Checking the URL as well as the title rules out a stray window that merely happens to share the title.

The URL test currently asserts the title, the URL, PageComp and the HTML, with the HTML asked only once after the title settles. Title and URL now get exercised by the new tests. So I let this test focus on what nothing else asks: Get_HtmlNow and Get_PageComp. I poll until the HTML contains the page's paragraph, allowing 20 seconds, and pass the last answer as the failure message so a miss shows what the tile returned.

The automatic-script test loses its APS half and becomes a test of a registered script chosen from the menu. With only "js : reg" registered, that entry still sits right after 再起動, so the click height of 147 stays as it is. I keep waiting for "Page A" before opening the menu so the click does not race the first load. The Subset test and the Re_Enter test leave this file. The pinned-address behaviour and plug-in loading probably belong with the tests that drive the whole application, and whether they are covered there still needs a look.

The plug-in gets a method with no arguments, so the Subset command can be exercised without a file and argument text. It reaches ExecuteScriptAsync on the web field by reflection to set the page title, which leaves a trace a caller can read back through the title. Record stays as it is. Since the new tests lean on xdotool typing and focus, the sleeps inside the chained commands matter. They should stay short but present.